The UI test that exercises the per-field "Get" buttons on the Frm363 page of the pUControl panel checks DeviceID, IMEI, ICCID, IMSI and CSQ, but not the firmware version query. As a result, a regression in reading the module version could go unnoticed. The test should also cover fetching the version and confirm that the right AT command is sent.

The test walks through tuples of (button suffix, textbox name, expected value). For each one it clears the textbox, clicks "buttonFrm363Get" plus the suffix, and waits up to 5000 ms for the expected text. After the loop it asserts the exact, ordered list of commands the fake device received, which today ends at "AT+CSQ?". Adding coverage means appending one more tuple. For this entry the button suffix and the textbox are both "Version", the same pattern DeviceID already uses. The expected value is "LTE-892F_V1.2.3_D20240101".

The command list has to grow in step, because Assert.Equal compares the whole sequence in order. The version query is "AT+CGMR" with no trailing question mark, unlike the others. I still need to check that the fake device is set up to answer AT+CGMR with that exact string, and that the textbox is really named "Version". If either is wrong, the wait fails rather than the final assertion. The test should pin down both the displayed version and the exact command text.